On the real-time arena ranking, turning a page forward and then back shows the wrong players: the earlier page is not restored. Going back should show the same entries as before, starting with the rival in the first slot.

The request method builds two versions of the range it asks for. When `interval` is negative, the query string `str` asks for the window from `count + interval - 8` to `count + interval`. The `sendData` dictionary, however, always carries `begin = count` and `end = count + interval`. For a backward step the posted range therefore disagrees with the URL. It probably runs backwards and does not match the page being shown. Going forward works because in that direction the two roughly agree.

I want a single source for the window. I will compute `begin` and `end` once. Both start from `count` and `count + interval`, and in the negative branch `begin` becomes `count + interval - 8`, the same as the URL. `sendData` will then use those values. I could instead parse them back out of `str`, but that would be clumsy. The forward branch still needs a look to confirm its `str` uses the same bounds. The existing guard returns early when `count + interval` is below 0. So when `count + interval` is 8, `begin` is 0, but the guard does not stop it going negative when `count + interval` is below 8.

A test should add enough players to fill more than one page and open the real-time toggle. It clicks right and checks the second entry of `Page_0`. Then it clicks left and checks that `rank0` shows the rival again.